The dark grey header-row fill, RGB 65, 71, 72, is written out as a literal colour in every XLSX report writer: nómina, conceptos, pagos, retenciones, consultas and others. Changing the header colour means editing each writer and hoping none is missed. All reports should take the colour from one shared definition.

Today this nómina writer styles row 1 as the header band before any header text is written. It sets a solid pattern, a background of Color.FromArgb(65, 71, 72), a white font and size 12f. The same literal appears in the conceptos, pagos, retenciones, consultas, blacklist and especializados writers. One conceptos writer spells it System.Drawing.Color.FromArgb, so the call is not even written the same way everywhere. I want one RGB_COLOR_HEADER and each writer passing that to SetColor.

I am only swapping the argument. The PatternType call stays ahead of SetColor, and the white font and size 12f stay as they are. The constant has to be reachable from this class, probably through a shared base or a static import. Where it is declared still needs a look, as does its type, which must be accepted by SetColor. A test should open a generated workbook and check that the row 1 fill is still 65, 71, 72 and solid.